Our utility class and the code around it are cluttered with fully qualified names such as System.Text.RegularExpressions.Regex, System.Text.Encoding and Microsoft.Win32.Registry, even where the namespace is already imported or could be. There are also throwaway locals that exist only to be returned at once. This noise makes the tracking-text parsing and config helpers harder to read and review. I want these files tidied so they read cleanly, with behaviour unchanged: the same config lookups, browser path detection, MD5 hashing and regex matching of tracking entries as today.

The utility class calls regex APIs by their full names in several places. It builds the escaped patterns with System.Text.RegularExpressions.Regex.Escape, declares a System.Text.RegularExpressions.Match variable, splits info with Regex.Split and RegexOptions.IgnoreCase spelled out in full, and matches each entry with Regex.Match. The MD5 helper writes System.Text.Encoding.UTF8 even though System.Text is already imported. DefaultWebBrowserFilePath writes Microsoft.Win32.Registry while also using the short RegistryKey, so that namespace is probably imported already. getConfig stores the AppSettings value in a local named val and returns it on the next line. None of this is wrong. It only makes the code longer to read.

I'll add a using for System.Text.RegularExpressions and shorten every regex reference to Regex, Match and RegexOptions. I'll also drop the redundant qualifiers on Encoding and Registry and return the AppSettings lookup directly. I prefer an import to a type alias, because the other files in this cleanup already call Regex.Split with a bare RegexOptions. The same style across files is easier to follow. The one risk with the new import is a name clash. If some other imported namespace or local type is also called Match or Group, the short names would become ambiguous. I'll check the compile for that, and at the other usings, before relying on the shortened forms.

The same sweep touches several other files. The window code gets a redundant alias removed, ToString dropped on values that are already strings, and a stray double semicolon cleaned up. The courier request classes get shorter WebRequest, Convert and Encoding names. One onceSqlAdd drops a ToLocalTime call on DateTime.Now, which has no effect because Now is already local time. The API class drops an unused result local and a Util. prefix. Each of these needs to build against its existing usings. Where a file loses a qualifier, I still need to confirm that the matching namespace is imported there.

Behaviour must not move, so tests should pin outputs rather than structure. The MD5 helper should give the same hex string for a known input. getConfig should return the same value, or null for a missing key. The tracking split should still break on blank lines, and patterns with XXX should still match lazily against an entry and report the same match length.